The level-select code is hard to read because several locals have vague or misleading names. In the controller, the tutorial-completion handler uses `ss` for the session it saves. The map-prompt branch uses `playCount2` for the play count of "Level3-5" and `foolArray` for the parsed parts of the last unlocked level's name. In the scene, the world-to-world transition animation name is held in a variable called `levelName`. These names should be replaced with ones that say what each value is, so the prompt and transition logic can be followed without guessing. Behaviour must not change.

In the controller, once `firstTimeTutorial.completed` turns true, the handler creates a `Session`, sets its `levelName` to "LevelSelectScene", saves it through `SessionSystem`, stops the tutorial and starts the inactivity prompts. The session variable is called `ss`, which says nothing. In the other branch, `playCount2` holds `session.GetPlayCount("Level3-5")`. The "2" suggests a second counter that does not exist in this method. That value controls the choice between the "continue" prompt and the "game complete" prompt, so its name should say that it counts plays of the final level. `foolArray` holds the parts of the last unlocked level's name after stripping "Level" and splitting on '-'. The existing comment shows it holds the numbers from the level name, so I'll name it `levelNumbers`.

The scene class has the same kind of problem. A local named `levelName` holds a string like "World1_to_World2", which is an animation state name and not a level name. This is confusing, because `levelName` elsewhere means a real level or scene name, such as the session field set in the controller. Renaming it to `transitionName` removes that confusion. The name is used in two places, the `PlayAnimation` on `mapScene` and the `mapScene.Play` call with `normalizedTime`, and both must change together.

I'm doing pure renames and nothing else. The surrounding logic has oddities I'll leave alone on purpose. The inner check repeats part of the outer condition, there are `Debug.Log` calls, and the `else if` mostly restates the negation of the `if`. Changing any of that would mix behaviour changes into a readability change. Nothing about these locals is visible outside their methods, so no callers need updating. The concrete risk is a missed occurrence, which would not compile. A quick pass through the tutorial flow and a world transition on the map should confirm the prompts and animations still play as before.